Cancelling a synchronization run has three problems today. The cancel path does not signal waiters that the run is being cancelled. Later steps of the run can reset a logout request that an earlier step made. The deferred cancellation callback can fail when the listener has already been detached. Cancellation should be signalled reliably, a logout request should persist for the rest of the run, and the cancellation notice should not fail when no listener is present.

In the cancel method, under `_Lock`, I copy `_Synchronizer`, `_Uploader` and `_ConfigDownloader` so the Cancel calls run outside the lock. Nothing there sets `_CancelledEvent`, so anything waiting on it probably never learns of the cancel. I set the event inside the same lock, before copying the references, so the signal and the snapshot agree. In the config-check step, `LogoutNeeded` is assigned outright, once from the combined offline-and-`ErrorConfigChanged` check and once from `IsOnlineCallPossible` alone. A later assignment of false can therefore wipe out a true set earlier in the run. Changing both to "set true only when the condition holds" makes the flag sticky. I still need to check where it is reset at the start of a run.

The `BeginInvoke` callback calls `_SynchListener.OnSynchCancelled()` with no check. By the time it runs on the platform thread, the listener may have been cleared. I take `_Lock`, read the field, and call it only when it is non-null. The worry is that the listener could re-enter and take the lock, but a C# `lock` is re-entrant on the same thread, so this fits. Tests should cover three things: cancel signals `_CancelledEvent`, an offline config change keeps `LogoutNeeded` true, and a cancel after detaching the listener does not throw.